The byte pixel type is called `VGP`. That name says nothing about what the type is, so every signature and test that uses it is harder to read. Rename it to `Pixel` across the codebase so callers and tests can write `Pixel<byte>`. The channels (Blue, Green, Red, Alpha) and behaviour stay as they are.

The pixel struct with Blue, Green, Red and Alpha channels is used under the name `VGP<byte>` all over: in `RasterImage` constructors, `Flip`, `SwapRedBlue`, `ApplyPixels` and `Clone`, in the locked-buffer wrappers `mCw<...>`, in lists of transparent colours, in a `using VG = ...` alias, and in static helpers such as `y7v` and `Null()`. The name hides what the type is. I'm renaming the type itself rather than adding an alias over the old name, so one clear name remains and there are no duplicate spellings. Every generic argument, array type and `new VGP<byte>(...)` construction has to follow, including fully qualified `global::kG.VGP` forms.

In these tests, only the type names change. The pixel at [1, 2] of the small TIFF keeps its expected channel bytes, and `MakeTransparent` with a list holding `Pixel<byte>(255, 0, 0, 255)` still clears alpha at [0, 1] and leaves [0, 0] opaque. Because the values are unchanged, the tests should show that the rename alters no behaviour. Any other files that mention the old name still need checking.